When a good's card opens from a partner's nomenclature list, its «Сумма:» should show the total of that good's lines already in the partner's cart. Today it does not follow the cart. If I put «Обед» (350) into the cart twice more and then open its card again, the sum should read 700 more than before. Instead it stays stale, both when the card first opens and after the card closes. The figure should always match the cart, so the user can trust the amount already ordered for that good.

The card view model fills `СтрокаДокумента` when it loads. It sets `ЦенаБазовая` and `Цена` from `Item.Цена`, raises `Количество` and `Item`, and fills the description document. Nothing in that path recomputes the breakdown behind `CуммаЗаказа`. `OnЗакрытиеКарточки` is the same: it clears `IsBusy` and raises `Item` and `Документ`, but does not refresh the cart-based figure. So the sum probably shows whatever was computed earlier and ignores lines added since.

My fix is to call the existing `ПолучитьРасшифровку()` in both places. In the load path, it goes after the prices are set and before the property notifications, so bindings pick up the fresh value. In `OnЗакрытиеКарточки`, it goes before `Item` is raised. I am reusing that routine because it is presumably the one that already derives the breakdown from the cart. Computing the sum separately inside the card would duplicate that logic and could drift from what the cart itself reports. I still need to check that it is cheap enough to run on every open and close, and that it behaves when the good has no lines yet.

The test goes through partner pt1 and its nomenclature to good np1. It takes a baseline from `ЗаявкиТоварыSQLLite.СуммаДокумента("np1", "")` before acting. It then opens the card, runs «ДобавитьКоличество» and «В корзину», and reselects np1 to get a new card. Finally it pops three pages and waits until that card's `CуммаЗаказа` equals the baseline plus 700. Measuring against the baseline keeps the test independent of whatever the cart already held.